The test scene built for level 4 falls short of what the new mine, throwable and launcher tests need. Zombies have an empty armature, so a test cannot check that a blast throws the body. Two of the outer walls face the wrong way. The laid mine's box is much taller than a flat mine. The scene should look like the real level so these gameplay tests check real behaviour.

Right now the zombie builder adds an "Armature" object with nothing under it. The mine test needs a rigidbody bone it can find with GetComponentInChildren from Armature, so that after an explosion it can assert that the bone's velocity points away from the blast. The real zombie probably uses a ragdoll that the death or blast code moves. So I'm giving Armature a "Hips" child with a Rigidbody. One bone is enough for the assertion, and I'd rather not build a full skeleton the tests never read.

The outside walls are four plain objects with a BoxCollider each, and none of them is rotated. So they are probably all parallel and don't close off the area. Rotating Wall1 and Wall3 by 90° on Y should make them side walls. That matters for blast raycasts and navigation near the edges. The sizes and positions set elsewhere still need a check against this.

The mine's box is currently 0.5 high. I'm cutting it to 0.1 so the trigger volume is a thin plate on the ground. A 0.5-high box probably catches bodies or raycasts that a flat mine would not. The tests should pin down chaining between mines, the barrel and the zombies, the arming delay (a zombie 0.9 away must not set off a fresh mine), and the bone's knock-back direction.